Looking up a register that is exactly one past the end of a block (first register plus count) is currently treated as inside that block. It reads a value column that doesn't belong to the block, which can fail or return a wrong value. Registers at that boundary should be rejected, like any other out-of-range register.

In both lookup paths, each block's header row gives a first register (array[0,1], held in num3) and a count (array[0,2], held in num4). The check accepts a register when num3 <= register <= num3 + num4, then reads column register - num3 from the value rows. A block of num4 registers only covers offsets 0 through num4 - 1, so the inclusive upper bound lets offset num4 through. That is one column past the block's data. Depending on how wide the array is, this either overruns it or picks up a neighbouring or padding value and stores it in longvalue and stringvalue.

The fix is to make the upper bound exclusive, register < num3 + num4, in both places, keeping the lower bound inclusive. The alternative of shrinking num4 would change what the count means elsewhere. A test should check that register num3 + num4 - 1 still resolves, that num3 + num4 no longer matches the block, and that num3 itself still resolves.